The playback class's read-ahead methods are misspelled: PeakNextCommand, PeakCurrentCommand, PeakPreviousCommand and PeakLastCommand should say "Peek", and the class header comment repeats the error. These methods only look at commands without advancing, so the wrong word hides their intent. Rename them to the correct spelling, fix the comment, and leave their behaviour untouched. This is part of a wider cleanup of misspelled and inconsistently cased names.

The four methods read the per-axis command lists around the index that GetNextCommand advances. The "next" method reads at the current index and throws once an axis has run out. The "current" and "previous" methods read at index - 1 and index - 2 from _playback and return null when that goes negative. The "last" method returns LastOrDefault of the playback list. Nothing here is wrong except the name: "Peak" suggests a maximum, not a look-ahead without consuming. I rename them to PeekNextCommand, PeekCurrentCommand, PeekPreviousCommand and PeekLastCommand and correct the header comment to match.

I considered keeping the old names as obsolete wrappers that forward to the new ones. These look like internal connector types, though, so a clean rename is probably fine, and extra aliases would only keep the typo alive. Every caller of the old names still needs to be found and updated, likely in the connectors that drive playback. The compiler will catch any I miss. The bodies stay the same, so the throw when the index is past the end and the null returns stay as they are. Tests only need to confirm that the renamed methods return what the old ones did: null from the current and previous methods before the first GetNextCommand, and the right entries after advancing.